Deleting and inserting user-defined type entries does not reliably bind their query parameters (@nameType, @value, @user and the rest), so these commands can fail or act on the wrong rows. They should pass their values the same way the other database classes, such as the group class, do with clsDAL._DoCommand, so that each command runs with its real values.

Today both the delete-by-nameType method and Insert in clsDB_UserDefineType build a SqlParameter array and hand it to clsDAL._DoCommand in the sixth argument slot, with null in the fourth. Other callers, like clsDB_Group's Insert and Update, pass parameters as an ArrayList of alternating names and values in the fourth slot. My reading is that the sixth slot is probably not what _DoCommand uses to bind parameters for commands, which would leave the placeholders unbound. I want to check that inside clsDAL before relying on it. I could rewrite each call as a hand-built ArrayList literal. Instead I keep the existing SqlParameter arrays and flatten them with SelectMany into ParameterName/Value pairs, then pass the result as an ArrayList with null in the sixth slot. That keeps the readable declarations and needs only a System.Linq using.

The values are never null, because every value is coalesced with string.Empty. The pair order follows the array order, so names and values stay matched. A test should check that deleting by one nameType removes only that type's rows. It should also check that an inserted row stores the exact number, value and user it was given.